The test classes carry "// Job N" comments above each test. These numbers point to a job list that means nothing to anyone reading the tests now. A few of them also have trailing notes such as "Job 10, with a second entry during the fade". The tests should read on their own, using their descriptive method names. Any comment that stays should explain something the name does not already say.

In SplashAndMenuTests, every [Fact] or [Theory] is preceded by a bare "// Job N" marker, running from Job 1 on the splash fade test to Job 7 on the cutscene test. The method names already describe the behaviour, for example Splash_fades_black_to_white_and_back_then_loads_the_menu and Menu_start_restarts_time_and_frees_the_cursor. So the markers only add an external numbering that readers cannot resolve and that will drift as tests move. In this file the markers carry no extra text, so I drop them outright. I don't reword them. No assertions, attributes or InlineData rows change.

The same cleanup has to go through the sibling test classes so the numbering disappears everywhere rather than from one file. In LevelTests and QuestionWeaponsEndingsTests most markers are bare and just go. Some carry real information after the number, though. "Job 10, with a second entry during the fade" is one, "Job 23, with the renderer hidden for a while" is another, and Job 31 describes how the three fields and the button feed Game_Control. For those I keep the explanatory part as a plain sentence, such as "Also enters a second time during the fade.", so nothing useful is lost. This is comment-only work, so behaviour cannot shift. The check that matters is that the suites still compile and the same tests still pass.